BaseBusiness's XML serialization attributes are written as "Xml.Serialization..." and depend on how the compiler resolves the name "Xml" from this file. That can break when another namespace called Xml becomes reachable. The class should build and serialize as before, however the surrounding namespaces change.

Today BaseBusiness carries an XmlInclude attribute on the class and an XmlIgnore attribute on the private m_HashAlgorithm field. Both are written as the partial name Xml.Serialization. VB resolves that prefix through the enclosing Business namespace, the project's root namespace and the file's imports, such as JalneVan.Core.Extensions. If any of those probably brings in its own Xml namespace, the prefix binds there instead of to System.Xml and the attributes fail to resolve. New code around the routing terms and forms is being added, which makes such a clash more likely.

I'll fully qualify both attributes as System.Xml.Serialization. That fixes the binding without depending on imports. Adding an Imports line and using the short names would be the other option, but a bare XmlIgnore could still meet the same kind of clash. Other partial parts of BaseBusiness, and other classes using the short prefix, still need a look. A test should confirm the project compiles and that a derived business object still round-trips through XmlSerializer.